The settings menu script is hard to read and maintain. It imports a runtime namespace it doesn't need. Every bit of window-size arithmetic is wrapped in overflow checking, which adds noise but guards against nothing realistic. LoadBool computes its answer through a pointless intermediate integer. The close-the-menu code uses odd suffixed local names, and the Android layout is nested one level deeper than the others for no reason. I want the file tidied to plain, idiomatic C# like the neighbouring menu scripts. Every menu layout must look and behave exactly as it does now.

The script draws three immediate-mode layouts: the default one, a hi-res one and an Android one. Start doubles the window and button sizes when Screen.width is over 480 and a hiResSkin is assigned, turning the default 370x260 window into 740x520. All of that doubling is wrapped in checked(...). So is the integer centring maths passed into new Rect(...) for BeginGroup and BeginArea. The whole body of theSettingsMenuAndroid sits inside a checked block. The file also has a using for Boo.Lang.Runtime alongside Boo.Lang, and LoadBool maps PlayerPrefs.GetInt(name) to 0 or 1 and then compares that to 0.

None of this changes behaviour, but it makes the file harder to read. The values involved are a few hundred pixels, doubled once, plus Screen.width / 2 minus half the window size. They are nowhere near int range, so checked can only ever turn an impossible overflow into an exception. I'm dropping it everywhere in this file rather than keeping it in Start and removing it elsewhere. A half-kept guard would suggest a risk that doesn't exist. The sibling menu scripts are getting the same cleanup in step, so the menus stay consistent with each other.

Unwrapping theSettingsMenuAndroid is purely structural: the statements move out one level and their order doesn't change. It still forces xWindowSize to 800 and yWindowSize to 480 and indents the logo by xWindowSize / 2 - 256. It still sets flurry to true, since there is no analytics toggle in that layout, and the cancel and OK branches behave as before. LoadBool becomes a direct comparison, PlayerPrefs.GetInt(name) == 1. That matches the old code for every input. A stored 1 gives true, and 0, any other integer, or a missing key (which GetInt reports as 0) gives false. SaveBool is untouched.

The suffixed locals settingsMenuScript2 and hideCursorScript2 appear in the OK handlers. In the Android method the cancel branch already declared settingsMenuScript and hideCursorScript, which is probably why the suffix existed. The cancel and OK blocks are sibling if-bodies, though, so C# allows the same names in each without a clash. I'll use the plain names in all three layouts. In the other two methods the OK block is presumably also a sibling of an earlier declaration of the same names, and the compiler will confirm that.

For the using, I expect nothing in this file to resolve through Boo.Lang.Runtime. A build will tell me if some call quietly depended on it. I'm leaving using Boo.Lang in place because I haven't confirmed it is unused. The checked removals need no changes elsewhere. The fields stay ints, and Rect still receives the same int-to-float values.

A test should pin down that LoadBool returns true only for a stored 1, and false for 0, for another value such as 2, and for an absent key. It should check that Start on a wide screen with a hi-res skin doubles the default sizes to 740x520 for the window and 520x100 for the buttons, and leaves them alone otherwise. It should also check that the Android layout still leaves the window at 800x480, and that pressing OK saves SETTINGS_MUSIC and writes SETTINGS_ANALYTICS as on. Finally, it should confirm that cancel and OK in each layout disable this component and re-enable HideCursorScript.